When several cycled tests are read in one pass, each one is given a batch id of one past the highest id already in the in-memory cart results. Tests read earlier in the same pass are ignored, so they can end up sharing an id. Every cycled test should get a batch id that no other test has.

Right now a test with number_of_cycles above zero gets GetLastBatchId() + 1. Judging by the comment, that only looks at the in-memory cart results. Tests collected into _testList during the same read are probably not in those results yet, so every cycled test in the batch gets the same id. The fix is to also walk _testList after computing that base value. Whenever a listed test's BatchId is greater than or equal to the candidate, I bump the candidate to that id plus one. The result is above everything seen in both places. I'm keeping GetLastBatchId unchanged rather than widening it, because it may have other callers that expect it to reflect the results only.

The existing wrap check, which resets to 1 when the id passes 2147483647, stays after the new loop, so an id pushed past that limit by the loop still wraps. A test should read two or more cycled tests in one pass and check that they get consecutive, distinct batch ids. It should also confirm that a test with zero cycles still gets no batch id.